Several component behaviours misbehave in edge cases, and the component tests don't pin them down. DestroyOnDevice removes its object even when running in the editor, where it should stay. After the spinner's root is destroyed, further touch input should not produce a "Coroutine couldn't be started" log. The video material's "_Matrix" orientation values also need checking. The fixes are wanted with test coverage so these regressions stay caught.

DestroyOnDevice calls Destroy(gameObject) unconditionally in Awake, so editor-only helpers vanish in the editor too. I'll guard it with Application.isEditor, so the object is only removed on a real device. In the existing destruction test I'll set Application.isEditor to true, make a fresh DestroyOnDevice, run a frame, and assert the object survives. That checks the editor branch alongside the current device branch.

For the spinner, the worry is that something still reacts to touches after its root is gone and tries to start a coroutine on a dead object. The component responsible probably needs a fix elsewhere; that still needs a look. The test destroys root, waits a frame, feeds a Began then a Moved touch, and asserts nothing logged "Coroutine couldn't be started". For the video test I'll read material.GetMatrix("_Matrix") right after the first updates, before the orientation changes to LandscapeRight. I'll assert [0,1] is -1 and [1,0] is about 0.667 to three places, which pins the rotation and aspect the shader receives.